The service install and uninstall helpers leak Service Control Manager handles. Installing never closes the new service's handle, and if starting it fails the manager handle is left open too. Uninstalling never closes the service handle, and if the service cannot be opened the manager handle stays open. The handle checks also convert to a 32-bit integer, which is fragile in a 64-bit process. Every path should release every handle it opened.

Right now the install routine opens the SCM with OpenSCManager, creates the service, and calls StartService, but it never calls CloseServiceHandle on hSvc. When StartService returns 0 it also returns false with hSCM still open. The uninstall routine opens the service with DELETE rights and calls DeleteService without ever closing hSvc. When OpenService fails, it returns false and leaves hSCM open. Both routines test handles with ToInt32(). In a 64-bit process that can throw an overflow exception for a handle value that doesn't fit in 32 bits, so it is the wrong way to test for a null handle.

I'll compare against IntPtr.Zero, which works at any pointer width. I'll close hSvc as soon as StartService or DeleteService has returned, because neither routine needs the service handle after that. This matters most for deletion: DeleteService only marks the service for deletion, and the entry goes away once the last handle is closed, so holding hSvc open keeps it around. Closing it right after the call, on both outcomes, covers success and failure without repeating the call. hSCM then has to be closed on each early-return path: the failed start, and the case where OpenService returns zero. The success paths further down in both routines probably already close hSCM, but I should confirm that so nothing gets closed twice.

For tests, run install/start failure and uninstall with a missing service name, and check that the process's handle count doesn't grow across repeated calls. Also check that a successfully uninstalled service disappears from the service list without the process having to exit first.